The record that each edit command builds (renaming units or elements, creating an HQ, disbanding, exploding, transferring, merging theatres, returning and sending expeditionary units) uses vague, inconsistent names for what succeeded, what failed, which unit to focus on and which units were touched. The status strip is written through differently named calls as well. This makes the commands hard to read and the log and selection code easy to misuse. I want one clearly named vocabulary for action results and status messages across the editor. Every command must keep behaving and reporting exactly as it does today.

Each command in this file builds an ActionLog and fills two lists: successful for what was done and notPerformed for what was not. Some commands also set item to the unit that should be focused afterwards. The rename commands call GetUnits() to select the units they touched. Status messages reach commandSetPrimary through GUIPrint, while elsewhere the main form uses Append and Notify on the same kind of strip. The lowercase names give no clear meaning. "successful" reads like a flag, and the transfer code even picks it by transferStatus.successful. "item" says nothing about what it is for, and GetUnits() does not say that it returns only the units named by the successful entries.

The fix is to rename the result vocabulary. The two lists become Changes and Failures, the focus target becomes FocusUnit, and GetUnits becomes GetChangedUnits. The log's entries and the status strip sit in their own small classes, ReportEntry and ActionLog, LogEntry and LogListBox, and CommandSet. On the strip, SetText replaces Append and ShowMessage replaces Notify and GUIPrint, so there is one way to show plain text and one way to show text on a log-level colour. paletteColors has to become internal so LogEntry and the expeditionary-units code can reach the colours.

I thought about adding methods like AddChange and AddFailure in place of exposing the lists. But the transfer handler picks one whole list with a condition, transferStatus.successful ? Changes : Failures, and then appends to it. Keeping the lists as readonly internal fields keeps that pattern working without restructuring the handler, and every call site stays a plain rename. I also ruled out keeping the old names as aliases. That would leave two vocabularies in place, which is exactly the problem I am trying to remove.

Behaviour must not move. GetChangedUnits walks Changes, skips entries whose FirstUnit is null, and adds each unit once. In the unit-rename command the first unit is the renamed unit itself. In the element-rename command the entry is keyed to element.Superior, so selecting after a rename selects the parents, as the comment there says. Text-only entries, like "Returned X to Y" or "Sent X to Z", carry no unit and add nothing to the selection. A ReportEntry built with a null text falls back to "{1}", which the theatre merge relies on. In LogEntry a missing unit prints as "-". The HQ creation still reads Unit.LastManpowerUsed() straight after CreateHq, and disbanding still casts transactionStatus.Tag to float only on success. Those paths are untouched apart from the list names.

Every other user of the old names has to move too. That means addLogEntries and AddActionResultToHistory, any history or log view that reads the lists or item, and the main form's Append and Notify calls on commandSetSecondary and commandSetPrimary, which become SetText and ShowMessage. I still need to search the project for leftover references to successful, notPerformed, item, GetUnits and GUIPrint. Some may sit in files I am not editing here.

Tests should pin down a few things. GetChangedUnits should return the first units in order, without duplicates and without nulls. The unit-rename command should select the renamed units, and the element-rename command should select their superiors. GetEntries should start with the "Title: n done, m not done" summary. That summary should be at Info level when there are failures and Warning otherwise, with changes as Warning lines and failures as Info lines, and the result cut to at most max entries. ShowMessage should set both the text and the background colour, and SetText should reset the background to the strip's own colour.